The card's designer setup builds its two area drop-downs (where a route departs from and where it arrives) line by line. Another card builds its own drop-downs the same way with the same panel, choice, Tamam button and list, so the steps are repeated across cards. The same is true of the blocks that keep unused controls hidden. The duplicated placing code drifts between cards and is tedious to keep in line. I want each card to describe these pieces briefly through the shared layout helpers so all the drop-downs are built one consistent way.

Today this card loops over two tuples, one for popupContainerControl2 and one for popupContainerControl1. For each it adds the popup to the form, sizes it 520 by 300 and hides it. It fills the popup with the grid and docks a 36-high panel to the top. On that panel it places the radio group at 6,6 sized 420 by 24 and the button, captioned "Tamam", at 432,6 sized 80 by 24. There are also two loops, one over controls in panelControl3 and one over controls in groupControl1. Each loop adds every control to its parent and sets it invisible. The shared CardLayout class already offers docking and adding helpers and mentions hidden controls in its summary. The card simply does not use them for these parts.

I will add one shared builder, ChoicePopup, to CardLayout, taking the form, popup, panel, choice control, done button, list and width. It uses the existing Fill and Add helpers. The list is docked to fill and added first, and the panel is docked to the top and added after it. That keeps the order of adding to the popup unchanged, so the panel still sits over the list as before. The choice and the button get positions derived from the width: the choice is width − 120 wide, and the button sits at width − 100. I keep the height fixed at 300 because every existing caller uses 300. For the hidden controls I will call CardLayout.HideIn with the parent and the controls. I still need to confirm that it adds each control to the given parent and hides it, in the same order the loops did.

The alternative would be a helper with explicit sizes for the choice and button. That brings back the magic numbers each card would have to repeat. I prefer deriving them from the width. The other card's popups at 420 wide map exactly onto that rule: a 300-wide choice and the button at 320. So that card keeps its layout byte for byte. It also keeps its extra step afterwards of showing only simpleButton5.

The edge case is this card's 520-wide popups. Under the derived rule the radio group becomes 400 wide instead of 420, and the Tamam button moves from x 432 to 420. The button still ends before the right edge, and the choice still leaves a gap before the button. The change is a small visual shift, not a break. I accept it for consistency, but I will check that the radio group's items still fit in 400 pixels.

The other changes are to replace the loop body in the other card with the same call and to extend CardLayout's summary to name the drop-down helper. Nothing reads the hidden controls, per HideIn's own description, so their parents and visibility are the only things that matter.

A test, or a quick look at the running card, should open both area drop-downs and check that each is 520 by 300. The tick list should fill below a 36-high top panel, and the choice and Tamam should sit side by side without overlapping. It should also check that the listed controls in panelControl3 and groupControl1 stay parented but invisible, and that the other card's popups keep their previous geometry.